MainForm keeps two separate handlers that both just call ResetFilters: one for the reset button and one for the Edit menu item. The duplicate makes the wiring harder to follow. The button and the menu item should share one handler, with behaviour unchanged.

Right now OnSearchResetClicked handles GetButtonSlot5.Click. ClearFilters handles GetEditMenu.Click. Both bodies are a single ResetFilters call, so the second method adds nothing. I'll add GetEditMenu.Click to the Handles clause of OnSearchResetClicked and drop the Handles clause from ClearFilters. That way the menu click is wired exactly once. If I added the event in one place without removing it from the other, ResetFilters would run twice per click. I'm keeping the button handler rather than ClearFilters because its name is the clearer one. The same cleanup is being done to other paired handlers across MainForm's partial files.

ClearFilters stays for now with no event wired to it. It probably can be deleted, but I still need to check whether anything calls it directly or uses it through AddHandler. A test should confirm that clicking the Edit menu item and clicking the reset button each call ResetFilters once.